The solver code repeats the same numeric literals in many places. The 1e-5 tolerance that rejects a result when a small variable shifts too much after solving is written inline in several checks, and so are the 1e-300 zero threshold and the 1e+100 unbounded-step marker. One loop bound writes n + m even though that count is already available. Each threshold should be defined in one place, so that it stays consistent across the near-duplicate solver classes and can be tuned later without hunting down every copy.

In this file, after the system is solved, the electron amount and the small dependent species (scaled by the water amount or by the phase total) are recomputed from coeffSpecInPhase and cc. If the recomputed value differs from the stored result by more than 1e-5, the method returns false. That 1e-5 is written out three times, and the sibling solver class repeats the same three checks with the same literal. I want one shared constant, EPS_CHANGE_SMALL_VARIABLE_AFTER_SOLVE, in place of each literal. It is a named tolerance with a single meaning, so a constant fits better than a parameter. Keeping the value at 1e-5 keeps the behaviour identical. The comments that cite "1e-5" still read correctly, but they should probably point at the constant.

The sign-flip loop over changesDecomposition runs j from 0 to n + m. Bounding it by nm is only equivalent if nm equals n + m in this scope. It probably does, but I need to confirm where nm is assigned. The same sweep also covers the other files. The 1e-300 comparisons become SolverBase.ZERO_VALUE, and 1e+100 becomes SolverFixedActivity.UNLIMITED_RESULT. MakeMove compares against that value exactly, so CalculateMaxT must assign the very same constant. The three constants have to be declared where all of these classes can reach them. A regression test should run existing equilibrium cases and check that results and accept/reject decisions do not change.